Undoing "continue list numbering" does not give the merged list back its own style. For example, a numbered list continued into a preceding bulleted list is still bulleted after undo. Undo should restore the list's original numbering style as well as splitting the list again.

Today the continue command's execute calls ContinueNumbering, which merges the caret paragraph's list into the earlier one, so those items take on that list's style. Its undo calls RestartNumbering, which splits the list at the caret and copies the current list's ActualStyle. By then that style is the merged one, so the split-off part keeps the wrong style, such as bullets instead of numbers. The context holds only the document, so nothing records what the list looked like before.

I will store the style in the context as ListStyleBefore, taken from GetCurrentList(context).ActualStyle before merging. Undo will pass it to RestartNumbering through a new optional style parameter that falls back to the list's own style, so restart callers keep their behaviour. The copy still has its StyleLink cleared. A test should continue an ordered list into a bulleted one, confirm it turned bulleted, undo, and expect numbering "1,2" again.